The test for converting ETEBAC3 operations to EBICS assumes that starting the conversion without choosing the servers ends with the window gone, so it reopens the menu a second time. In the application the refused conversion keeps the window open so the user can pick the servers there. The test should follow that path instead, and still prove that the refusal converts nothing.

Today the Mainform handler clicks the bbiMainMenuUtilitairesConversionDesOperationsETEBAC3enEBICS item twice. Between the clicks it asserts that OPE_ETEBAC still holds one row. The FormConvOperationsETEBAC handler counts its calls in intConversions and fills LookUpEditServeurETEBAC3 and LookUpEditServeurEBICS only on the second one. That models two separate openings of the window, but the refusal leaves the window open. The second call to the form handler is probably the same window coming back after the refusal message, not a new instance from a second menu click.

So I keep a single click on the menu item and leave the counter in place. The second pass on the same form sets the servers and reads lblNombreOpeAConvertir. The check that OPE_ETEBAC still has one row moves into that second pass, before the servers are set. It then tests exactly what the refusal left behind. I also rewrite both comments to describe the window staying open. The test should pin down two things: the refusal writes nothing, and the conversion then succeeds from that same open window.